The vehicle statistics formater writes its min and max top-speed bounds with a bare 3.6 divisor to turn km/h into m/s. That magic number should come from the project's shared speed conversion, so the bounds stay consistent with the rest of the speed handling.

StatisticsFormater lazily builds the Drasario.GCU3.UI.VehicleStatisticsFormater asset and caches it in _statisticsFormater. It sets _maxSpeedMin and _maxSpeedMax to 150 and 400 km/h expressed in m/s by dividing by a literal 3.6f. The doc comment says speeds are in m/s, so the division is correct. The problem is only that the factor is hard-coded here and not taken from the common definition. I'll divide by Drasario.Core.Speed.MS_TO_KMH, which, going by its name and the current literal, should be the m/s-to-km/h factor, so dividing km/h by it gives m/s. I still need to confirm that MS_TO_KMH really is 3.6 and not its reciprocal. Otherwise the bounds would be off by a factor of about 13.

I'll fully qualify the name rather than add a using, so the rest of the file stays untouched. Every other range, such as acceleration, brake, handling, horsepower and weight, involves no unit conversion, so it stays as it is. A test should check that the built formater's _maxSpeedMin and _maxSpeedMax values equal 150/3.6 and 400/3.6 within a float tolerance.